When an auto-backup restore of DiskC fails partway, for example because the backup archive cannot be unpacked, the wizard should show the unzip error to the user and let Next return to the main menu. A failed restore must not leave the form stuck or closed.

The successful restore path already has coverage: after the final Next, the restored files are on DiskC and the form is disposed. The failure path is what worries me. If extraction throws, the error probably either escapes the wizard or leaves the form in a state that Next does not handle. My plan is for the restore step to catch the unzip failure, show it as "(Unzip failed)", and treat the following Next as a way back to EOperation.MAIN. Disposing the form, as on success, would hide the error.

To pin this down, I'll build a real archive under /DiskA/SB named SB_ plus DateName. It will hold a file entry "DiskC/OCRes" at a spot where DiskC already has a folder, so it cannot be unpacked. The test then opens the restore option, checks the DiskC choice, steps through, asserts that the error text is shown, and asserts that the form goes back to the menu.